The Oracle DELETE warning code uses a WHERE detector whose class and handler-registration method have meaningless names (yWNO, vWNV). Readers can't tell what they do without opening the class. Give them descriptive names that match the neighbouring DeleteDetector and TableNameDetector, with no change in behaviour.

The Oracle execution-warning class holds a set of detectors. Two of them, DeleteDetector and TableNameDetector, already have clear names and clear registration methods such as AddDeleteFoundHandler and AddTableNameFoundHandler. The WHERE detector is the odd one out. Its type is yWNO, which its summary describes as "Finds WHERE". Handlers are added to its found event through a method called vWNV. I'm renaming it WhereDetector and the method AddWhereFoundHandler, following the existing pattern. The field whereDetector already reads correctly, so it stays as it is.

This is a rename only. The handler still appends to the same found delegate, and OnWhereFound stays wired in the constructor. The other opaque detectors, zWEn, IWN1 and sWNm and their methods, could get the same treatment, but I'm keeping this step to the WHERE detector. Because the class is internal, the only other thing to check is whether anything else in the assembly still refers to yWNO or vWNV. A build confirms that, and existing DELETE-without-WHERE warning tests should pass unchanged.